Room-name tips only store Korean and Chinese text in the tip data file. English and Japanese are never read back, so players using those languages get no tip text. For example, a locked room created with an empty title shows no default name. Tips should save and load all four languages.

Right now string_tip serializes _index, the type byte, _ko_text and _ch_text, and reads back those same fields. _en_text and _jp_text exist and get_string can return them, but they stay null unless something else sets them. That makes the English and Japanese tips useless. The fix is to write and read _en_text and _jp_text between the Korean and Chinese fields. Write and read must use the same order, or every field after the first mismatch will be misread.

This changes the binary layout, so the existing info_tip data has to be regenerated. The generator must now fill all four languages, because BinaryWriter.Write(string) throws on null. The header and get_string comments that say only Korean and Chinese are stored also need updating. A test should pin this down: a room created with an empty title should show the tip's "Come and play" title in the lobby list, which shows the English text loads correctly.